On the KAL370 form, many controls look usable but do nothing when clicked. Ticking the e-mail checkbox does not switch on PDF output. The e-mail file button, the options button and its menu entry, the one-position-per-page and signature checkboxes, and the quantity-transfer targets all do nothing. So do the position print KAL113, the "normal size" and "centre" window commands, and the F5/F7/F8 hover highlight. Users end up with inconsistent print settings and dead menu entries. Every one of these controls should do what its label promises.

The form already contains CB_EM_Click. It ticks CB_PDF when CB_EM is ticked and leaves CB_PDF alone when CB_EM is unticked. The method has no Handles clause, though, so nothing ever calls it, and a user can ask for e-mail without a PDF. The other controls I care about (B_EM, B_OPTIONEN, tsm_OZ, CB_1OZ, CB_UNZ, the option and function menu items, the three tsm_MÜ targets, tsm_SCHRIST, tsb/tsm_KAL113, tsm_VT, tsb/tsm_NORM, tsm_CENTER, F5/F7/F8) have no handlers in this file. They probably have none in the designer either, but I still need to check before adding any, because a second handler would double the effect.

I will attach each handler with Handles on the control itself rather than with AddHandler in a load routine. That is how the rest of the form is written, the link stays visible at the method, and it matches how F7 hover is wired in KASMA020. Toolbar buttons and menu items that duplicate another control (tsb_KAL113, tsb_NORM, tsm_OZ, tsm_VT) will just PerformClick their counterpart, so each behaviour lives in one place.

The checkbox coupling needs care. While StartMerker is true the form is loading saved settings, so the CheckedChanged handlers for CB_1OZ, CB_UNZ and tsm_SCHRIST must exit early. Otherwise loading would rewrite the stored combination. Ticking CB_1OZ clears CB_EINBLA, and unticking it clears CB_UNZ. Ticking CB_UNZ ticks CB_1OZ. These two handlers cannot ping-pong, because setting CB_1OZ to true only touches CB_EINBLA. The quantity transfer goes to one target at a time, so a click on any tsm_MÜ item unchecks the other two. If those items use CheckOnClick, clicking the checked one may leave none selected; I need to check what the transfer code does in that case. The option items, tsm_HVAB and tsm_SCHRIST reopen their dropdown, so users can switch several settings in one go. One name in that handler list, CB_ENDE, has a checkbox-style prefix; its meaning is unclear and I should confirm it really sits in the options menu.

For KAL113 I follow the other menu programs: wait cursor, ShowInTaskbar off, disable this form, ShowDialog, and report errors through GL.Fehlermeldung. A Finally block re-enables the form, so a failure cannot leave the window locked. B_EM opens the file dialog on PfadnameMail with CheckFileExists, stores the choice, and starts wordpad.exe with the path in quotes so spaces survive. tsm_NORM sets x_pos and y_pos to 0 and applies a fixed 1360 x 857 through SetDesktopBounds after returning to Normal state. tsm_CENTER centres on the working area only when it is checked; the halves go into integer properties, so odd sizes round. The F keys take FTAbs and a bold FTAfx font on enter, and FTAbi with FTAf0 on leave. B_OPTIONEN toggles GB_OPTIONEN and swaps the up_16/down_16 image to match.

Nothing outside this form should need to change, apart from checking the designer for existing wiring. I also need to confirm that the resources up_16 and down_16 and the variables PfadnameMail, x_pos and y_pos exist in the class or project.

Tests should check the following. Ticking CB_EM turns CB_PDF on, and unticking leaves it on. CB_UNZ forces CB_1OZ, CB_1OZ clears CB_EINBLA, and unticking CB_1OZ clears CB_UNZ. None of this coupling fires while StartMerker is set. At most one MÜ target stays checked. B_OPTIONEN flips GB_OPTIONEN's visibility along with its image. After KAL113 closes, or throws, the form is enabled again.